The station server tests check sequences and database work, but nothing yet proves that a station can drive a real touch terminal through a whole transaction. A regression in how prompts reach the terminal, or how touches come back, would go unnoticed. I want an end-to-end test. A station connects to a live terminal on the local machine and shows its main menu. It is then walked by touch through a truck weighing: number entry, tare lookup, computed net, confirmation. The test checks the saved row, the output that is switched on, and the return to the menu. Steps built by the test helper should also be numbered the way real configurations number them.

The test class builds stations and sequences in code against a site database. Its sequence helper numbers each step with its zero-based index, so the first step gets 0. Real configurations probably number steps in gaps of ten, starting above zero. A zero step number may also mean something special elsewhere, which still needs a look. Once a test runs a sequence on a real terminal, the numbering should look like real data. So the helper will number steps (i + 1) * 10. That keeps the order and gives every step a non-zero number.

For the terminal I will use the existing TerminalFixture as a class fixture. Its form and message loop then live once per class, and the constructor takes it and keeps it beside the site database setup. I could fake the terminal by answering the protocol from the test. That would skip the screens, though, and the point is to prove that what the station asks for actually appears and reacts to touches. So the test waits for a given screen type with Pump and acts only through taps. To tap, I add a small static Touch helper. It finds a named grid control on the screen and taps the centre of a cell from column and row counts. That needs System.Windows.Forms for Control.

The scenario needs a Weighing table and an active truck T-15 with a tare of 15000. The main menu offers Weigh ([WEIGH]) and Cancel ([RESET]). The WEIGH sequence runs these steps in order:
- a new Oid;
- a number keyboard for TruckNumber, starting at T-1, with confirmation;
- a lookup of Tare by TruckNumber into TareWt;
- GrossWt fixed at 45000;
- NetWt as ABS(GrossWt-TareWt), with confirmation;
- a Compare that NetWt is greater than 0, with an EMPTY sequence asking for a note on failure;
- SetOutput on 2.

The sequence confirms as a whole, and its table insert maps the fields into Weighing. The station points at the local controller port.

Each step waits for the screen it depends on, so timing cannot make a tap land on the wrong form. First, the main menu gallery must hold its two items before the first cell is tapped. Next, the keyboard must show entry "T-1". Two keyboard taps should then complete T-15 and, probably, accept it; I still need to check which keys those cells are. Finally, the confirmation list must read exactly "TruckNumber: T-15" and "NetWt: 30000" before the accept button is tapped. Asserting that list also shows that only steps flagged Confirm are listed.

After confirming, the test polls the Weighing table until a row appears. That row should hold T-15, 45000, 15000 and 30000. Output 2 should read on, and the terminal should fall back to the main menu screen. The net weight is positive, so the compare passes and the EMPTY branch is never reached.

No product code changes. The fixture and the SolleNia screens (ucMain, ucKeyboard, ucConfirmation) and their control names are used as they stand. I still need to confirm that galleryControl1, customKeyboard1, ListBox and ButtonBar are the right names, and that the grid sizes I assume (two by one, five by four) match the layouts.